When lines are pasted or loaded into the target systems grid, blank and whitespace-only lines are silently dropped. Users want every line kept as its own row, blank ones as empty rows, so the grid's row order lines up with the source text.

Right now each line in the loop is trimmed, and a row is inserted at iRow only if the trimmed text is non-empty. The trim is there partly to strip the '\r' left over when pasted text is split on '\n'. Because the insert and the iRow increment both sit inside the emptiness check, blank lines vanish and every later row moves up. That breaks the one-to-one match between input lines and grid rows. The fix is to drop the check and always insert line.Trim(), then increment iRow. Keeping the trim still removes '\r' and stray spaces, so a whitespace-only line becomes an empty row. Append mode is unchanged: iRow starts at 0, so new lines go to the top of the grid in their given order.

One edge case: text ending in a newline probably splits into a final empty element, which now becomes an empty trailing row. I need to check whether the code before this point in the loop already skips it. I also need to check whether CountRows and any later validation treat empty rows sensibly. A test should paste text with an interior blank line, one line with only a '\r', and one with only spaces, in both append and replace modes. It should confirm that each becomes an empty row in the right position and that the rows around it keep their order.